Transactions in the STUN transaction layer can hang or leak. A resend that throws leaves the transaction open forever, with no timer left to finish it. A response and the final timeout can both complete the same transaction. Disposing a transaction does nothing. Cancelling all transactions walks the list unlocked and leaves it full. Every transaction should reach a single, final completion, and teardown should be clean.

In ResendTimeout, the catch for a general Exception only logs at Fatal. If the resend throws there, nothing restarts the timer, so no timeout ever fires and the caller never hears back. The fix is to call Complete there with a failure: a default response, null endpoints and success false. Complete already has a guard against running twice, but it is a plain IsComplete check, and _isComplete is set only after the stopwatch and timer are stopped. A response arriving on one thread and the final timeout on another can both pass the check. I will test and set _isComplete together inside a lock on responseLock, then do the timer teardown outside it. A lock is easier here than an Interlocked flag, since the lock already exists. Disposing the timer still makes a later restart throw ObjectDisposedException, which ResendTimeout catches as before.

Dispose is empty, so a disposed transaction keeps its timer. Having it call Cancel ends it the same way an explicit cancel does. CancelAllTransactions enumerates transactions without transactionLock, so an add or remove from another thread can break the enumeration. I will take the lock, cancel each transaction and clear the list, and then delete the doc comment that describes the old behaviour. Tests should check that a throwing resend produces one failed completion, that racing Complete calls deliver only one, and that the transaction list is empty after CancelAllTransactions.